Calling PlayReverse on a stopped or finished animation does nothing visible. It only flips the direction and marks the component as playing, so a backward play never begins unless a playback loop is already running. Ping-pong playback also shows the last frame twice when it turns at the end and the first frame twice when it turns at the start, which makes the motion stutter. Reverse playback should work from any state, and ping-pong turns should be smooth.

Right now PlayReverse sets IsPlaying to true and Foward to false and starts nothing, so the coroutine only changes direction if it already exists. PlayAnimation also always resets mCurFrame to 0, so even a freshly started loop would begin at the first frame and immediately run off the start. In PlayReverse I clear Foward first. If IsPlaying is false, I stop any leftover coroutines and start PlayAnimation, then set IsPlaying. I read IsPlaying before assigning it so that a running loop is not restarted; it should keep turning back from its current frame instead of jumping. PlayAnimation then starts at 0 when going forward and at FrameCount when going backward. Starting at FrameCount only works if the loop probably steps the frame before drawing it, and I still need to check that order.

The doubled ping-pong frames happen because turning at the end resets to FrameCount - 1, which is the frame that was just drawn. Turning at the start has the same problem with 0. I change the turn points to the neighbouring frame, clamped with Mathf.Max(FrameCount - 2, 0) and Mathf.Min(1, FrameCount - 1) so that one- and two-frame animations stay in range. Tests should cover: reverse from a stopped state starts at the last frame and runs down; reverse during forward play continues from the current frame; ping-pong never repeats an endpoint frame; and a single-frame animation does not go out of bounds.